The stair dialog (StairDlg) can't be built or opened. Its partial class is spread over several files that don't fit together: the same controls are declared more than once, some parts pull in namespaces that aren't available, and one part sits in a different namespace. The dialog should compile, open on the page of the last saved stair MODE, and cancel cleanly. The static step calculation that the stair style editor calls should also work. Length labels must show real values, not zero.

In this part of StairDlg, the "LOESA Statisch" region declares gb44, the many result labels such as incl_lbl, sm_lbl and a_lbl2, the warning picture boxes, the min/max labels, gb45, is_nbr_chk, the step-count plus and minus buttons, the first/prev/next/last buttons and label5. The other parts of the class need one shared set of control fields, so each of these would become a duplicate member. I am dropping these declarations here and leaving a short comment that they live with the other controls in StairDlg.cs. The usings for QuavaNorSharp.Hook and PRIBEREN.ViewModels also go, because this part uses neither and they only add dependencies.

m_scale is declared without an initializer, so it starts at 0. Lengths are multiplied by m_scale before formatting, so any label filled before the scale is set reads 0. I am setting it to 1 so that unscaled values show until something else sets the scale. Where it actually gets assigned still needs a look.

The other parts need matching cleanup. Stale usings come out. The part declared in SolriNia.Dialoge must move to QuavaNorSharp.Dialoge, or it becomes a separate class. The calls to LabelFormatVal need getFormat() cast to lFormat. The class also needs a designer part with InitializeComponent and a constructor. Tests should pin down two things. First, with MODE set to STEP, the dialog opens on step_tab, label5 reads "1 Podest" when there is no stair, and Cancel leaves m_ret at 0. Second, cpl_stair_calc_steps, called with three steps of 270 by 180, returns an end point of 1080 by 720 and four treads.